Device category classes hard-code their category numbers as bare literals such as 45003, spread across many files. Only comments keep them from colliding. Maintainers want every number to come from one shared, named source. That way collisions are easier to spot, and other code that checks these numbers can refer to the same names.

Today the remote axes category in the PLCopen group returns the literal 45003 from its Category getter. A comment explains that it sits between virtual axes at 45002 and the axis controller at 45004. Its siblings do the same: the drive, encoder, virtual and controller axes, the RTMoE master, slave and slices, EtherCAT slices, option modules, encoders, and the coupler and ethernet categories. Each one has its own literal, and distinctness is kept only by comments pointing at neighbours in other files. The coupler category even says it must match a number the scan command checks, so the value is also needed outside these classes.

I'll have each getter return a named constant from DeviceCategories.Mcs in the shared FenveZa.MachineControlStudio.Common.Identifiers namespace. That means adding the using directive to each file. Every constant must keep exactly the old value, for example PLCopenRemoteAxes must stay 45003, or existing devices would land in a different category. Consumers like the scan command probably should switch to the same constants; that still needs a look. A test should pin each category's number to its old value and check that all the numbers are distinct.